An Ajax method that returns Task<int>, or any Task<T> other than Task<object>, is not awaited today. Its response is the serialized Task object, not the value. Callers expect such a method to behave like its synchronous form, so that an async AddAsync(3, 4) returns 7. Every Task-returning Ajax method should be awaited, and its result should be written as JSON.

GetHandler sends a method to AsyncHandler only when its return type is exactly Task or Task<object>. Every other Task<T> falls through to SyncHandler, which serializes the Task object itself. AsyncHandler makes the same narrow assumption: anything that is not plain Task gets a hard cast to Task<object>. So the dispatch check can't simply be widened. A Task<int> would then fail that cast, because Task<T> is not covariant. I'll route on typeof(Task).IsAssignableFrom(method.ReturnType) so that every Task and Task<T> goes async. In the handler, I'll treat the invoke result as a non-generic Task, await it, and then read the Result property through reflection on method.ReturnType. Reading it only after the await means it never blocks. I could call an open generic helper through MakeGenericMethod instead, but a single property read is simpler.

One edge case: a return type that derives from Task without being generic would still take the Result branch and have no such property, so the lookup there probably needs a look. A test should register an async Task<int> Ajax method and check that calling it with a=3 and b=4 returns "7".